In our auth service the same Supabase client is reachable through two properties: the public `Client` and a private one-letter alias `C`. `Client` only forwards to `C`, and the "not_configured" guard lives in `C`. Every method uses `C` internally, and even a code comment refers to "C", which makes the code harder to read and search. I want a single, readable property for the client and every internal call and comment to use it. Behaviour must not change. An unconfigured service must still throw "not_configured" on any call that needs the client, and `Online` must still just report whether a client exists.

Right now the constructor builds a `SupabaseAuthClient` into the private field `client` only when `config` is non-null and `config.Usable` is true. Otherwise the field stays null. Two properties sit on top of it. The public `Client` returns `C`, and the private `C` holds the getter body, which, according to the constructor comment, throws "not_configured" when there is no client. Every operation goes through `C`. That covers `Finish`, `SignIn`, `SignUp`, `ConfirmSignUp`, `ResendSignUp`, `SendPasswordReset`, `Diagnose`, `ResetPassword`, `Resume`, the refresh inside `EnsureFresh`, and the display-name update.

Nothing is broken. The problem is readability. A one-letter private property next to a public one that only forwards to it is an extra hop for anyone reading the class, and "C" is hard to search for. The constructor comment also names `C`, so whoever reads it has to find out what `C` means first.

I could keep both and only rename `C` to something longer. That still leaves two properties for one concept. I could also call the `client` field directly and check for null at each call site, but that copies the "not_configured" guard into a dozen places and risks a method slipping past it. The simplest fix is to move the guarded getter onto the public `Client` and drop the alias. The getter body, and with it the "not_configured" behaviour, stays where it is; only the property it belongs to changes. Then every internal call site uses `Client`, and so does the constructor comment.

There are a few details to watch. C# is case-sensitive, so the field `client` and the property `Client` can live side by side, but I have to be careful that each call site uses the property and not the bare field, or the guard would be skipped. `Online` reads the field directly on purpose, so it returns false instead of throwing when there is no client. I leave it that way. Since `C` was private, no other class can reference it, and no other files are being touched, but it is worth checking that nothing elsewhere depends on `Client` in a way that its new, throwing getter would affect. Before this, `Client` already went through `C` and so already threw when there was no client, so outside callers should see no difference. The refresh window in `EnsureFresh` stays as it is, refreshing only when `s.ExpiresAt - 60 > Net.UnixNow()` is false. So does `Finish`, which loads the profile before it touches the store.

Apart from the property, the call sites and the comment update, no other code in this class needs to change. After the edit I search the file for any leftover `C.` references, since a missed one would no longer compile.

Tests should pin down the behaviour that must survive. A service built with a null or unusable config reports `Online` as false, and reading `Client` or calling something like `SignIn` or `Diagnose` throws "not_configured". A service with a usable config reports `Online` as true, and `Client` returns the same instance on repeated reads. If there are existing tests for `Finish` and `Resume`, they should keep passing unchanged. In particular, a failing `LoadProfile` must leave the store untouched.